The cluster data access can read the instances recorded in the "ClusterInstance" table and remove them. It cannot register a node, though, and it cannot refresh a node's recorded protocol, IP address, or master and replica ports. A starting instance needs to record itself in that table, creating its row the first time and updating it on later starts. The class should also be resolvable from the IoC container as the cluster data-access service, the same way the other data-access classes are.

Today ClusteringDataAccess extends BaseDataAccess and builds its SQL the way the other classes in that family do. Each method opens an IDbController through DatabaseFactory.CreateController(Settings, ConnectionString) inside a using block. The read path uses SelectInstances with ReadInstance. Nothing writes a row. I'll add AddOrUpdateInstance(InstanceInfo) and give it the same disposal pattern. A select-then-insert-or-update pair would open a race when two nodes start together. To avoid it, I'll issue a single Firebird "UPDATE OR INSERT ... MATCHING (\"instance_id\")" statement. That keeps it one round trip and makes it idempotent on instance_id. The five columns match the ones SelectInstances reads, so a written row reads back the same way. All values go in as parameters through db.CreateParameter. The method needs to be declared on IClusteringDataAccess, which lives in another file I still have to update.

For wiring, I'll mark the class [CountableLifestyle(ManagementLifestyle.Singleton)] and [ImplementationOf(typeof(IClusteringDataAccess))] and import OBROVIK.Utility.Ioc. That matches what UsersDataAccess and TaskManagerDataAccess are getting. A test should cover three things. First, adding a new instance and then reading it back returns every field. Second, calling the method again with the same InstanceId but different ports updates the row in place instead of duplicating it. Third, other instances are left untouched.